The certificate-loading types have unreadable names, such as `jlpev` for the loaded certificate and `gxkyf` for its chain. That makes the handshake and logging code, and its tests, hard to follow. The loader API should have meaningful names, and every caller should read clearly.

In this file the TLS handshake path reads the server certificate chain through `Definition.ServerCertificate?.gxkyf` and throws an AuthenticationException when it is missing. It reads the client certificate chain through `Definition.ClientCertificate?.gxkyf` and, when one exists, builds `options.ClientCertificateContext` from it. The member name says nothing about what it holds. The tunnel definition's certificate properties now have the type `LoadedCertificate`, and that type exposes the current chain as `Chain`. So both accesses here have to become `.Chain`. The null-conditional handling and the exception messages stay as they are.

I'm only renaming, not changing behaviour, so nothing here gets restructured. The `Chain` property is settable because `Reload` can replace the chain. Reading it once per handshake, as this code already does, means a handshake uses whichever chain is current at that moment. The startup logging that prints subject names and the cert tests need the same rename. Any other users of the old names probably need the same change too, and that still needs a look. The existing tests on parsing and load error codes should pass unchanged apart from the names.